Card type and rarity values are spelled inconsistently across the client. Code compares against CardType.SUMMON, CardType.CREATURE, CardType.Creature and CardType.CARD_TYPE_SPELL for what are meant to be the same few kinds of card, and rarity checks use upper-case names such as CardRarity.INFINITE. We want CardType and CardRarity to use PascalCase member names (Summon, Spell, Aoe, Common, Silver, Gold, Krosmic, Infinite), with every caller using those names. Card display, filtering, tooltips, recycling and booster sounds must behave exactly as they do today.

In this view class, CardType.SUMMON and CardRarity.INFINITE drive several things. They decide whether an on-board SummonController supplies movement, families and silence state. They decide whether a summon gets a rank-based background from GetBackGroundMaterial or Graphic.defaultGraphicMaterial. They choose between GetInfiniteCardFront and GetSummonCardFront, with CardType.SPELL leading to the trap check. They also feed the final return expression that combines CardType, Rarity and HasMatEffect. The enum members are probably being renamed where CardType and CardRarity are declared, so every reference to the old upper-case names stops compiling and has to move to Summon, Spell, Infinite and so on.

I am doing a straight rename at each call site, not keeping the old names as aliases. Aliases are likely how CREATURE, Creature and CARD_TYPE_SPELL ended up in the tooltip factory, the dropdown filter and the spell event check. Leaving them in place would keep the same inconsistency going. Those three callers should all point at Summon or Spell. I still need to confirm that CREATURE and CARD_TYPE_SPELL really held the same underlying values as SUMMON and SPELL, because otherwise pointing them at the new names changes behaviour. Other enums in this file, such as SpellType.ET_TRAP, and elsewhere, such as ExclusivityType.UNKNOWN and OfferingSheetId.UNKNOWN_RESOURCES, are out of scope and keep their names.

Beyond the files I am editing, I need to check any serialized data, switch statements, or string-based lookups that rely on the enum member names rather than their numeric values. The project has to compile cleanly. A test should confirm a few behaviours stay the same after the rename:
- An infinite summon still picks the infinite front and the ranked background.
- A non-infinite summon gets the summon front and the default material.
- The recycle availability rule still requires two copies for infinite cards and one for any other card.